Two behaviours around free coins need to be pinned down. First, the free-coins menu should show the Tapjoy free-coins entry whenever the menu opens, so players can reach that offer. Second, "watch movie" should go through the ad networks in the order the store configuration gives. When none of them, Tapjoy included, has an ad ready, the player should still land on the "No ads" popup rather than being left waiting.

The watch-movie test currently builds the menu, sets the "No ads" title text, runs the function, and expects the one-button popup with that text and `menu.Ads` false. It never says where the ad order comes from, so it probably leans on whatever the corridor defaults to. I want the test to state the order explicitly, the way the store answers it. I will write a store answer into PlayerPrefs under "mass_pack_corridor_store", with a watch_movie entry of 15 rations and ads UnityAds at position 0 and Chartboost at position 1. Then I call `MassPackCorridor.Initialization()` so the corridor reads it. The edge case is that every network in that list comes back empty, and Tapjoy has nothing either. That must still end in the popup. A sibling test's comment now describes the engagement path as going through MPC and MP to Tapjoy, which answers nothing, so Tapjoy is reachable here but silent.

The Tapjoy entry in the free-coins menu gets its own small test. It uses a bare GameObject holding a `GenerateFreeCoinsMenu` whose `tapjoyFreeCoins_` points at an inactive "Tapjoy" object. I build it while inactive and then enable it, so I exercise the enable path rather than loading a whole scene. The test should pin exactly one thing: after the menu activates, the Tapjoy object is active. It calls `Driver.Reset()` first so no state leaks in from the scene-based tests.